Resending a message from the Sent folder does not behave like the original send. The fax recipients are queued again, but an internal portal user who was a recipient does not get the message again right away. A message sent only to internal users, or whose faxes are already done, stays queued, and the sender's copy leaves the Sent folder. A resend should give each internal recipient a fresh copy in their Inbox at once, like a normal send, and should count as sent when nothing else is left to deliver. Separately, pages taken from a multi-page TIFF should come out as proper fax pages.

Today `ResendMsgList` calls `SetState` to move the transacts and transmits in states 0, 1 and 15 back to 5 (queued), and then logs. `SetState` ends by filing each selected entry into the folder that `SystemFolderSql` works out from the message's state, leaving entries in the Trash (1007) alone. That is fine for fax transmits, which something downstream probably picks up from state 5. But internal-user transmits (`xBaseAddrTypeID = 11`) also drop to 5, and nothing probably delivers those later, because on a send they are completed at once. The result is an internal recipient who never sees the resend, a message that stays at status 5, and a sender's entry filed as queued instead of Sent.

I will keep `SetState` as the first step and follow it with one statement built from data-modifying CTEs, so it does what a send does for internal users. It takes the type-11 transmits of the chosen messages that are now at 5 and sets them to 0. It sets their transacts to 0 and stamps `xCompleteDate` in `fxtb_Messages_Transmits_11` with the UTC time. It inserts a new `fxtb_Users_Messages` row for each of those users in folder 1001. Last, it sets the message to 0 if it is still at 5 and no transmit of another address type is in any state other than 0.

I insert a new row rather than moving the user's existing copy. The user may have filed or deleted the old one, and a resend should arrive as something new in the Inbox. Limiting the match to status 5 and type 11 means only the transmits `SetState` just requeued are touched. The message's subquery uses the same `Entries` fragment with `@ids` and `@owner`, so the scope matches the rest of `OnEntries`.

Once the message's state changes, the sender's entry has to be filed again. The filing statement now sits at the end of `SetState`, so I move it into its own private `FileEntries` method. `SetState` still calls it, so nothing changes there, and the resend calls it once more after its own statement. That keeps the Trash exclusion in one place. Logging stays last. Other callers of `SetState`, such as resume and retry-failed, keep their current behaviour.

The TIFF page split currently saves each frame with `ImageFormat.Tiff` and returns those bytes. That is a plain GDI+ TIFF, probably not the fax encoding the rest of the pipeline expects. I will save each frame as PNG instead and pass it through `DocumentFactory.Render.FaxPages` with ".png", ignoring the page count it returns. That way each page goes through the same renderer the fax agent uses for document bytes.

The test should send a message to one fax number and one internal user, with a library picture and an HTML cover page. It should check that the fax goes out with two pages and the sender's entry sits in 1003 at status 0. After a Resend from the Sent folder, it should check that the internal user now has two rows in folder 1001. It should also check that the message ends at status 0, still filed in 1003, and that the fax transmit shows a second attempt.